The tech password history control no longer builds against the reworked client library and main window. The data types have moved namespaces, the main window and logger live elsewhere, the password list control has a new name, and the server client has changed how it reports usage and fetches archived entries. The history view should compile and behave as before: F5 refreshes, sends and copies are reported to the server, the archive list loads, and copied passwords still clear themselves from the clipboard while user names and OTP codes stay. It should match the sibling managed-password history and tech password controls being updated alongside.

Today TechPasswordHistoryControl imports Telreria.RESTData and TechClient.Logger. It registers its F5 Refresh command with ManagedPasswordControl as the owner type. When a credential is typed or copied, it reports usage through PostTechPasswordUsage with the RSA wrapper and appends "history" to the usage type. It copies with SetClipboardWithAutoclear, passing a bool that is true only when getWhat is "Password". It loads the archive list with GetArchiveTechPasswordInfoList, passing MainWindow.Keys.PublicKey.

All of these still assume the old library surface. The sibling files show what replaced it. The data types now come from a top-level RESTData namespace. The main window lives under Telreria.TechClient, and BasicLogger is probably reachable from there too, which is why the separate logger import can go. The password list control is now ManagedPasswordsControl. Usage is posted through PostTechPasswordUsageSigned, which takes the same arguments. The clipboard helper now takes a number of seconds instead of a bool. Archive fetches take the RSA wrapper rather than the public key. This file has to follow the same shape, or it fails to compile and drifts from its siblings.

For the clipboard I keep the existing rule and express it in the new parameter: Consts.ClipboardClearSeconds for a password and 0 for anything else. That matches what the sibling controls do, and it keeps the behaviour the comment describes, where user names and OTP codes stay on the clipboard. I could hardcode a seconds value here, but a shared constant keeps every control clearing after the same delay. For the usage calls I switch the method name and leave the arguments alone. The "history" suffix still matters because it is how the server tells archived use apart from current use. The ordering also stays the same: usage is posted before keys are queued on send, and after cancelling any pending send on copy. For the archive fetch I pass MainWindow.Keys.RSAWrapper, which is already in hand.

The F5 command's owner type changes only the registration. The gesture and handler binding are untouched. Still, I should check that the XAML command bindings still resolve Refresh. The `using Telreria;` line stays, because RESTClient and Consts are still used unqualified. I need to confirm that Consts.ClipboardClearSeconds resolves through it and that a 0 passed to the helper really means no auto-clear.

Tests should cover a few things. Copying a password requests auto-clear after the shared delay, while a user name or OTP requests none. The OTP message still shows the remaining seconds. Both send and copy report usage with the "history" suffix through the new call. The archive list loads with the RSA wrapper and sets IsOnline true and InfoIsCached false on success. F5 still triggers the same refresh as the button.